The BI performance test plan screen cannot confirm, before pages are run, that the users of the plan's connection have live BI sessions. This check has to work for every BI product the plan can target: OBIEE, Business Objects, Cognos, Tableau, BI Publisher and MicroStrategy. Saving the plan's pages also needs to cover both new and already stored pages, honour the existing SaveRecordsInParallel setting so large plans save faster, and leave the plan marked as having no unsaved data. Without these, runs can start with dead sessions and saves are slow or incomplete.

The view model today exposes simple bound properties such as IsKeyColumn, but nothing in it verifies sessions or persists pages. It already holds a cancellation source, _task_Canceller, and knows its BIModel and TestPlan_Details. I need a few private building blocks that the run and save commands can call. The users come from TreeModelData.Instance.GetUserCollection(BIModel.Mapping), so I expose that as a UserCollection property instead of repeating the lookup.

For the session check, each BI product has its own service context singleton with a CheckBISession method: BIServiceContext, SAPBOServiceContext, CognosServiceContext, TableauServiceContext, BIPublisherServiceContext and MicroStrategyServiceContext. I pick one by branching on BIModel.BI_Type.softwareType. Tableau's overload takes an extra boolean, which I pass as false. Any kind not in the list returns true, so an unsupported product counts as connected rather than blocking the run. OBIEE also needs user cookies, so after its check I call Cookie_Container.CreateUsersCookie with Settings.TimeOut. That call does not depend on the check's result. The caller can pass a subset of users. When it passes none, all users of the connection are checked, which covers a full-plan run.

For the selected-pages case I need the distinct users behind a set of PerformanceModel items. I group by BIModel.Id and take the first BIModel of each group, skipping pages whose BIModel is null. GroupBy keeps the order of first appearance, so the users are checked in a predictable order. Grouping by Id instead of by reference matters because two pages can hold different BIModel instances for the same user.

VerifyCancellationToken is a small null-safe wrapper. It returns false when no cancellation source exists yet, so loops can poll it before any run has created one.

Saving reads SaveRecordsInParallel from ConfigSharedData. If the setting fails to parse or is zero, I fall back to a parallelism of one. A value below -1 would be rejected by ParallelOptions, so the configured value probably needs a look. I capture TestPlan_Details and BIModel in locals before entering Task.Run, and snapshot PerformanceModel_Collection with ToList inside it. That keeps the Parallel.ForEach iterations off the observable collection and off view-model properties. Pages with TestCaseId 0 go to DBHelper.SavePages, positive ids go to DBHelper.UpdatePages and have IsDirty cleared, and negative ids are left alone. Has_UnsavedData is cleared only after every page is done. Two things still need a look: whether DBHelper is safe to call concurrently, and whether SavePages assigns the new id back to the page and resets its dirty flag. The helper file also gains a using for Selvivik.Lib, probably for types it now touches.

Tests should pin down several behaviours. GetDistinctBIUsers should keep first-appearance order, collapse duplicate Ids and skip null users. SaveTestCases should insert pages with id 0, update positive ids and clear their dirty flag, skip negative ids, fall back to a parallelism of one for a missing or zero setting, and clear Has_UnsavedData at the end. CheckConnections should route to the right service for each kind, default to all connection users when given none, return true for an unknown kind, and create OBIEE cookies even when the session check fails.